The grid layout code for the scroll view computes line counts by dividing the item count by the per-line cell count. Each of these divisions casts both operands to float, even though casting one is enough to get floating-point division. The redundant second cast adds noise to code that is already dense with arithmetic. It may also trip redundant-cast warnings in some tooling. The goal is to drop the unneeded casts while keeping every computed row, column and preferred size exactly as it is today.

In the preferred-width and preferred-height calculations and in the block that clamps rowCount and columnCount, the code divides getItemNum() by cellX or cellY and rounds up with Mathf.CeilToInt. Both sides are cast to float. That matters for the left operand, because an int divided by an int would truncate before CeilToInt sees it. The right cast is redundant, since C# promotes the int divisor to float once the dividend is a float. The cast also keeps the ceiling behaviour, for example 25 items at 3 per line giving 9 lines as the comment describes.

I'll remove only the divisor casts and keep the (float) on getItemNum() in all four places. Removing the dividend cast instead would silently switch to integer division and break the ceiling. Pulling the expression into a helper would be a larger change than this cleanup calls for, and nothing else in the file needs to move.

Edge cases stay as they are. When cellX or cellY is zero, for instance in a viewport narrower than one cell, float division still gives Infinity or NaN rather than throwing. I'm not fixing that here, and it probably deserves its own look. A test should check that preferred sizes and rowCount/columnCount are identical before and after, for item counts that divide evenly and counts that don't, such as 25 items at 3 per line.